The testing control subscribes to its test builder's DeviceInfoChanged event and never unsubscribes. After the control is disposed, the builder keeps it alive and keeps refreshing its signal list. Disposing the control should fully detach it from the builder so the control can be collected and no longer reacts.

Right now the control hooks testBuilder.DeviceInfoChanged with an anonymous lambda that calls testBuilder.RefreshSignalCollection(_signals). Because the lambda captures `this`, the builder holds a reference to the control for as long as the builder lives. Nothing ever removes the handler, and a lambda can't be unsubscribed anyway without a stored reference. So a disposed control stays reachable and still refreshes its _signals whenever the device info changes.

I'll move the handler body into a named private method, onDeviceInfoChanged, and subscribe with that. Then I'll override Dispose(bool) to unsubscribe when disposing is true and testBuilder is non-null, always calling base.Dispose. The null check covers disposal before the builder was ever assigned. I still need to check that nothing else in the class already overrides Dispose. A test should dispose the control, raise DeviceInfoChanged on the builder, and assert that the control's signal collection is not refreshed. Ideally it also checks the control can be garbage-collected.